The controller carries dead weight that makes it harder to read. The pager branch declares values it never uses, a few results are stored in temporaries only to be used once, and the class creates a database context for every request that the request handling does not need. The code should say only what it does, with request behaviour and output staying as they are.

In the pager branch, `now` (a Unix timestamp from `Wlniao.DateTools.GetUnix()`) and `mobile` (from `GetRequestInt("mobile")`) are read but never used afterwards. The serialized pager is held in `retJson` just to hand it to `JsonStr`, and in the quarter calculation `f` holds `now.Month % 3` only for one comparison. These can all be inlined or dropped without changing output. The `now` in the other branch is a separate value with a `Month` property, so that one stays. The bigger item is the protected `db` field with its `Dispose` override. The pager branch already opens its own `using MyContext db`, which shadows the field, so every request builds a context that this branch never touches and then disposes it.

Before I delete the field I still need to check the other actions in this controller, and any subclasses, since it is protected. Anything that reads `db` without declaring its own local would stop compiling. If an action does rely on it, the right fix there is a local `using` context, not keeping the shared field. A test should check that pager responses are byte-for-byte unchanged, and that the quarter start for a month divisible by three, like June, and one that isn't, like May, both resolve to April.